If the add-in asks for the current user's own spreadsheets ("_me") while nobody is logged in, it fails instead of returning nothing. It should give back an empty list when there is no user, so that the add-in stays usable before sign-in.

In the service layer, loading the current user's workbooks catches RenleTecServiceException and logs a message before returning an empty List<Spreadsheet>. That log line reads CurrentUser.ResourceType. When no one is logged in, CurrentUser is probably null. The catch block itself then throws a NullReferenceException, and the graceful empty-list fallback is never reached. The fix I want is the smallest one: guard only the log expression so it uses null when CurrentUser is null, and leave the catch's control flow as it is. A broader early return for a null CurrentUser before the service call might also work, but it could change behaviour I haven't checked, so I'm leaving it out. Whether other uses of CurrentUser in that class need the same guard still needs a look.

For the test, I clear Properties.Settings.Default.EditGridAuthKey so that no login can happen. Then I start an AddinHost and assert that EditGridExcelAddin.Session.GetAllSpreadsheets("_me") is empty. That pins down both that nothing throws and that the result is an empty list.